Several identifiers in the game code are misspelled. The additional-pieces count field, the method that checks for grouped pieces, the view-animation finish delegate type, and a region label in the input controller all carry typos. These make the code harder to read and search, and they look sloppy. The spellings should be corrected everywhere they are used, with no change in game behaviour.

GameModel holds m_AddtitonalPiecesCount, set to 4 and passed to AddRandomPieces when a move ends without a match. It also has a public CheckGrouppedPieces that both _AddAnimationFinished and _MoveAnimationFinished call to decide whether groups should be removed. I rename these to m_AdditionalPiecesCount and CheckGroupedPieces and update every call site in this file. The private field is only used here. The method is public, so I still need to search the project for outside callers, and for any Unity message or inspector reference by name, before I rename it. The inspector concern does not apply to the field, because private fields are not serialized.

The same cleanup covers the other typos. In GameView, ViewAnim declares the delegate FinishDeleagte. That name is used for the m_FinishEvent event, the finishEvent property, and the four places that build it (AddPiecesFinished, MovePieceFinished, RemovePiecesFinished, GameOverFinished). All of these must change together or the code will not compile. In InputController, the region label iAmMonoBehaviour gets a capital I, which is cosmetic only. Nothing here changes logic, so no new test is needed. A successful compile plus a quick play-through covering add, move and group removal confirms the renames are complete.